List fields whose elements are nested complex objects, such as vtActionList here and vaultTrackerActionDetailsList elsewhere, are described as XSTRING in the field definitions. The same holds for single nested objects such as container. These fields should be described as nested messages so they are handled as structured objects rather than plain strings. Field ids should also be written the same way in every message class.

Today getField and getAllFields in this class both build the vtActionList definition with PrimitiveType.XSTRING, the list flag set and the enum flag clear. Another class even has a comment saying that a nested complex object is described as XSTRING. That is the root problem: the type says string while the content is a message. I will use PrimitiveType.Msg for vtActionList and keep its list flag. I will do the same for vaultTrackerActionDetailsList and container in the other classes. opType stays XP32 with the enum flag, and the order in getAllFields stays opType then vtActionList. One class already uses PrimitiveType.ptMessage, and I still need to check whether that is the same concept as Msg. I will also stop passing ids with the u suffix or a (uint) cast and pass plain integer literals instead. Probably the Fdef id parameter is meant to take the int that getField already switches on, so I need to confirm its constructor and any callers that read the id.

The definition appears twice, once in the getField switch (case 8, since 11709778 % 10 is 8) and once in getAllFields, so both copies must change together. A test should check that getField(11709778) and the matching getAllFields entry agree: type Msg, list true, enum false, and the same id. It should also check that opType is unchanged.